Billboard loading in the updater runs on a background worker. If it throws, the failure disappears without a trace. Cancelling it also has no effect until every entry is handled. Errors should be logged, and a cancel should stop the loop promptly.

The loader's constructor creates a BackgroundWorker with WorkerSupportsCancellation set to true and hooks LoadBillboardsAsync_DoWork to it. Nothing is subscribed to RunWorkerCompleted, so any exception thrown inside DoWork ends up in e.Error, which nobody reads. The worker claims to support cancellation, but the loop over the billboard XML nodes never checks CancellationPending. Calling CancelAsync therefore only sets a flag that is ignored, and the worker keeps creating Billboard objects from XML, and probably downloading them, until the loop ends.

I plan to attach a small RunWorkerCompleted handler that logs e.Error through Logger.Instance.Error when it is non-null. A lambda is enough here and avoids adding a named method. At the top of each foreach iteration, before Billboard.CreateFromXml runs, I will check ((BackgroundWorker)sender).CancellationPending, then set e.Cancel and return. The check only happens between entries, so a download already in progress still finishes. Tests should cover two things: an exception thrown in DoWork gets logged, and a cancel issued mid-loop stops any further billboards from being processed and completes the worker with Cancelled set.